The report form code no longer builds alongside the new report content classes. Bare `Exception` in its catch blocks no longer resolves cleanly, setting a named report parameter uses an accessor the parameter collection does not offer, and the delayed temp-file cleanup has no callback to run. I want it to compile again with the same behaviour, so reports still accept parameters and clean up their temporary files.

Today the form catches `Exception` in several places: around showing and closing `mWaitForm`, in `DeleteTempFiles`, and around the `MSPDFPrinter.Print` call. All of these handlers are empty. Elsewhere in the project, `Exception` and similar names are being spelled out or aliased (`System.Exception`, `using Label = System.Windows.Forms.Label`). So probably a type named `Exception` is now reachable from this namespace and the bare name binds to the wrong thing. I'll qualify each catch as `System.Exception` rather than add a using alias, to match what the sibling files do. The empty bodies stay empty.

When a value is set on an existing parameter, the code indexes `Definition.Parameters[name]`. The new content collections expose `Item(...)` methods instead of indexers. The parameter collection probably follows that style, so I'll call `Parameters.Item(name)`; I still need to confirm it has a string overload.

The timer built with `tcb` fires once, after 300 ms, but the handler it targets is missing. I'll add `t_expired(object state)` to call `DeleteTempFiles(mReportEngine.Host.TempDirectory)`. It runs on a thread-pool thread, and IO errors are already swallowed, so a failure only ends that cleanup pass. A test should check that setting an existing parameter updates its value, and that temp files under the host's temp directory are gone shortly after the timer is started.